Logging calls across the codebase mix tracer and level names, for example WcfClient, WCF, GuiModel, ROUTING, INFO, INFORMATION and FATAL. The callback exception handlers in this file should log under the consolidated tracer and level names so that calls are consistent and filtering by tracer behaves the same everywhere.

This file has two callback wrappers that catch any exception from the callback and log it with Logging.Write at KnownTracer.WcfClient and TracingLevel.INFO. Elsewhere the same message is written under KnownTracer.WCF with TracingLevel.INFORMATION. The tracer and level naming is being consolidated to KnownTracer.WCF and TracingLevel.Information, so these two call sites have to move with it. If they don't, they probably won't compile once the old enum members are gone, or they will keep logging under a separate tracer. I'm only switching the tracer and level names. The message text and the swallow-and-log behaviour stay exactly as they are.

The same rename goes through the other callback classes. It also reaches the GUI model, where GuiModel becomes GUI, and the routing code, where ROUTING becomes VerificationRouting. In the SNMP host, ApplicationFatal becomes Application and FATAL becomes Error. I'm mapping WcfClient to WCF and not to some new client-specific tracer, because some sibling handlers already use WCF. A build that compiles is the main check. A test should pin down that a throwing callback is still caught and logged at Information under the WCF tracer.